The validation helpers in the time picker call their string parameter `num`, and the hour and minute TextChanged handlers also use `num` for the parsed value. That name is misleading. The helpers take raw text that may not be a number at all, and the handlers' local is really an hour or a minute. When the two handlers are read side by side it is easy to mix up which value each one is checking. I want clearer names here so the code reads correctly. Behaviour must stay exactly as it is.

Right now IsNumber, IsValidMinute and IsValidHour each take a string called `num`. IsNumber matches it against an anchored all-digits pattern. The other two first call IsNumber and then run a pattern that is not anchored. In the HourBox and MinuteBox TextChanged handlers, when the text is two characters long and passes the matching validator, the text is converted with Convert.ToInt32 into a local also called `num`. An hour above 23 becomes "00". A minute above 59 becomes "59". A negative value in either box becomes "00". The name `num` means a raw input string in one place and a parsed integer in another. That is the confusion I want gone.

The parameter in the three helpers becomes `text`, because at that point it is unvalidated input. In the handlers the local becomes `hour` and `minute`, so each range check says what it bounds. The hour handler has a comment that refers to the "num < 0 branch". That comment has to say `hour` now, or it will point at a name that no longer exists. I am not touching the regexes, the comments that describe the unanchored patterns, or the different out-of-range behaviour of the two boxes. Those are behaviour and would need their own decision.

All of this is private to the class. The helpers are private static, and the locals are scoped to their handlers. Renaming them cannot affect callers outside the class, and no other file has to change. I still want to scan the rest of the file for any other `num` in these handlers or comments, so that nothing is left pointing at the old name.

Since this is a pure rename, a test should show that nothing moved. Two-digit hours of 23 or below stay as typed, and 24 or higher resets to "00". Minutes of 59 or below stay as typed, and anything above 59 becomes "59". Text with a minus sign or non-digits, and empty text, is never parsed. Existing tests for these boundaries, if there are any, should pass without edits.